The ODBC data-access classes resolve the assembly name for the "MaxMacAddress" setting in different ways. Some still use unclear member names, and this file goes through a custom application-services path. Reading and writing that limit should work the same way in every data-access class.

In this file, ReadMacAddressLimit and WriteMacAddressLimit pass Startup.AppServices.Application.Info.AssemblyName as the application key to StartupModule.Sync.GetSetting and SaveSetting. The sibling classes OdbcRecordGateway and OdbcRecordStore are moving to My.Application.Info.AssemblyName, which OdbcTableAccess already uses, with the same GetSetting/SaveSetting calls. If this class keeps the Startup.AppServices route, it is the one place that builds the key differently. It could then read or write under a different assembly name than the others, and the limit values would drift apart.

I'm switching only the source of the assembly name. DbioSectionName, MacAddressKey, the "0" default and the return handling stay as they are. I prefer the built-in My.Application over keeping a custom wrapper, so the setting path does not depend on Startup.AppServices. I should still check whether anything else references Startup.AppServices.Application before deciding whether it can go. A test should confirm that a value written here is read back unchanged by GetMaxMacAddress in OdbcTableAccess under the same section and key, and that the default is "0" when nothing has been saved.